The platform's root namespace moves from `_3S.ElreVia` to `PELTELOR.ElreVia`. The mapping-evaluation context and the other consumers still import the old name, so they stop compiling against the renamed assemblies. Every reference needs to follow the new root so the solution builds again.

The IO mapping evaluation context in CodeBase.Mappings.Evaluation imports ten `_3S.ElreVia` namespaces: ApplicationObject, Core and its Components, Devices, LanguageModel, Messages and Objects sub-namespaces, DeviceObject, GVLObject and POUObject. The platform files themselves now declare `namespace PELTELOR.ElreVia.ApplicationObject` and `PELTELOR.ElreVia.GVLObject`. So these usings no longer resolve, and neither do any types this file pulls from them. The fix is a mechanical prefix swap that keeps each sub-namespace unchanged. I am not adding `using` aliases or a compatibility shim for the old name. A shim would keep two names alive and hide stragglers, while a clean rename lets the compiler point at every leftover.

The edge case is a fully qualified reference outside the using block. Elsewhere there are examples like `_3S.ElreVia.Core.SystemInstances.Engine...` and `_3S.ElreVia.TaskConfig.ITaskObject` in generic arguments and overrides. I should search this file's body for the old prefix too, and grep the whole solution for `_3S.ElreVia` in code, XAML and config strings. Behaviour should not change. The real check is a clean build plus the existing mapping-evaluation tests passing unchanged.